The spirometry pre-test validation checks the patient's age, weight and height against limits written as bare numbers: age under 3, weight under 1 or over 450, height under 25 or over 250. The age limit is repeated in three places, and none of these values is tied to a single definition. The limits should come from one shared source, so that a policy change happens in one place and cannot drift between this check and the rest of the app. The behaviour should stay the same.

This method builds an error message before a spirometry test. It first flags patients younger than 3. In the ATS 2021 ethnicity checks it repeats that same age test twice more, in two nested branches, to decide whether the message should join the age error and the invalid-ethnic-group text. Finally it rejects the patient if the ethnicity is invalid, the weight is below 1 or above 450, or the height is below 25 or above 250. The age threshold therefore appears three times. If someone updates one copy and misses another, the combined message and the standalone age error could disagree.

I'll read these limits from the shared MiscellaneousVariables holder in DrataRa.Helpers.GlobalVariables, which needs a new using directive here. That holder probably needs entries such as MinPatientAgeForSpirometryTest, MinPatientWeight, MaxPatientWeight, MinPatientHeight and MaxPatientHeight, with the same values as today: 3, 1, 450, 25 and 250. I'll check whether they already exist there and whether their types compare cleanly with Age, Weight and Height. I'm choosing shared constants over a private const in this service because other screens, probably the patient entry forms, may check the same ranges. A local constant would only tidy up this file. I'll also look for any other copies of these numbers elsewhere.

The comparisons stay strict in the same directions. An age of exactly 3, a weight of exactly 1 or 450, and a height of exactly 25 or 250 must still pass. Tests should pin those boundary values, along with just-outside values such as 2, 0, 451, 24 and 251. A test should also cover the combined age and ethnicity message for an under-age patient in an ATS 2021 case, so the refactor is confirmed to change no outcome.